The chase scene's truck is built without a sky, without any smoke when its sides take damage, and without a visible driver. So a wreck looks the same as a healthy truck. The truck should show a driver who idles while driving and plays a death animation when the truck is wrecked. The side that was hit should smoke.

The scene builder in ChaseScene puts the truck together piece by piece. It sets up the tail gate, the engine AudioSource, the MeshRenderer, a trigger BoxCollider and a TurningManager. It never fills in skyRenderer, leftDamageParticles, rightDamageParticles or driverAnimation, so anything reading those fields at runtime gets nothing. I'm filling them in the same way the other parts are made. The sky is a child MeshRenderer. Each damage smoke is a child object named LeftDamageSmoke or RightDamageSmoke, made with the active flag false and carrying a ParticleSystem plus a ParticleHelper. The driver is instantiated from the Truck/Driver resource and parented to the truck so it moves with it. I still need to check that the resource exists and has an animation component. Otherwise the cast or the .animation access fails while the scene is being built.

A test should click Play and check that the driver is playing "idle". It should then step for up to 1800 frames or until health reaches zero. After that it should check that "death" is playing and that at least one side's particles are playing.